When a Lyoko entity is teleported out of the factory during placement, the loop counter num2 is never advanced. The same case is retried indefinitely, which risks an endless loop or a freeze. Each teleport outside the factory should count as progress, so placement always finishes.

In several branches, after lG2.RandomTeleport_OutsideFactory() and lG2.blockingProfile.SetBlockInTermsOfTeam(lG2), the code runs num2 += 0. That statement does nothing. In two of the spots it is followed by continue, and in the others the else branch is skipped. In each case the surrounding loop probably tests num2 against a limit. If so, this path never moves the counter, and the loop can spin whenever the teleport path is hit again. The intent is clearly to count this outcome like the others, and += 0 looks like a slip.

The fix is to increment num2 in all five places where this pattern appears. I am choosing that over reworking the loop conditions, because the other branches already rely on num2 as the progress measure. I still need to check that num2 is not also used as an index, where one step more would skip an element. A test should place entities where the outside-factory teleport fires and confirm the routine ends with the expected count.